The marquee control that scrolls market indices names things in ways that are hard to read. The field holding the rows is called `mqvmodels`, and the row being filled while pairing indices is called `mqVieM`. Neither name says that each entry is one displayed row holding a left index and, usually, a right one. The names also do not follow the prefix style used elsewhere in the project, such as fields named `mvBuyPriceBtn`. I want clear, convention-following names here, with the control's behaviour left exactly as it is, so the pairing and scrolling logic is easier to follow and maintain.

The control keeps a list of `MarqueeViewModel` items. Each item is one list row: the left half is filled from one market index and the right half from the next. The builder loops over `pIndexs`. On an even zero-based position it starts a new row and fills the Left fields. On an odd position it fills the Right fields of the current row and adds it to the list. When the count is odd, the last row is added with only its left side filled, so five indices give three rows. The list is then set as the `ItemsSource` of `marqueeListView`. The timer started with `Device.StartTimer` uses the same list. It checks whether `listCountNum` has reached the row count and otherwise calls `ScrollTo` on the row at that position.

The problem is only readability. `mqvmodels` suggests a general collection of view models, when it is really the ordered set of marquee rows the timer walks through. `mqVieM` is a hard-to-read abbreviation for the row currently being assembled. Someone reading the pairing loop has to work out for themselves that the same object is started in one branch and completed in the other. I want the field called `mvMarqueeRows`, using the `mv` member prefix already used for fields elsewhere. I want the local called `lvRow`, which I take to be the matching local-variable prefix.

I am keeping this to a pure rename. The loop could be rewritten to step two indices at a time, or the odd-count special case could be folded into a check after the loop. Either would change control flow in a place where the left-only final row is deliberate and is described in the comment. Mixing that with a rename would make the change harder to check. The comment about odd counts stays as it is, because it still describes the behaviour accurately.

Every reference to the field has to move together. These are the initial `ItemsSource` in the list view setup, the allocation and `Add` calls in the builder, the final `ItemsSource` assignment, and the null check, count comparison and indexed `ScrollTo` inside the timer callback. The field is private, so probably nothing outside the class touches it, but I still need to search the project to confirm that. The local is confined to the builder method. Other files are getting the same kind of cleanup in the same pass, for example the XML node list and the competition view model, and none of it is meant to change behaviour.

Edge cases stay as they are because only identifiers change. The Right branch dereferences the row without a null check. That is fine because an odd position always comes after an even one that created the row. The early return before the list is built also stays, so the timer's null guard still matters when no rows have been built.

For verification, the project has to compile with no references to the old names left behind. A test should check the row layout. An even count should give count/2 rows, all with both sides filled. An odd count should give (count+1)/2 rows, with the last row having only its Left fields filled. The values should map to `Desp`, `Change`, `PctChange` and `Last` on the correct side. If the timer can be tested, it should still scroll through the rows in order and reach the wrap-around branch once `listCountNum` reaches the row count.